The after-clean screen's view model still runs on the old application plumbing. It has its own property-change base class, its own string lookup and the AppHost error logger. The other screens, including the activate-now, main window and tray pop-up view models, are being moved onto the engine's shared notification base, shared string resources and shared logger. This screen needs the same move so the old pieces can eventually be retired. What the user sees must not change: the same texts, the same singular and plural choices, the same IsClean behaviour, and errors still logged under the same tags.

Today AfterCleanViewModel derives from ViewModelBase and raises notifications through RaisePropertyChanged. It pulls every text through Localizer.GetString and reports failures through AppHost.ErrorLogger.LogException. The constructor sets IsClean to true and reads the free app name. LoadCleanMessages builds the result line from LastScanSettings.CleanTotalCount and ExcludeCount. It picks the plural key when a count is greater than 1 and the singular key otherwise, and joins both parts with ", " when both apply. If that leaves InfectedItemsCleaned empty, it falls back to the attention text and clears IsClean. A non-None CleanResult overrides all of that with the title and description keys from EnumHelper. The buy and money-back commands only log on failure.

None of this logic is wrong. The need is consistency. The sibling view models are moving to TotalSecurityEngine.Data.PropertyChanges with OnPropertyChanged, to StringResources.GetString, and to RegionCatalog.Logger.LogError. Leaving this one on ViewModelBase, Localizer and AppHost.ErrorLogger would keep those old dependencies alive for a single screen. It would also leave two different error-logging routes in the same view layer.

I'm doing a like-for-like substitution rather than restructuring the class. Each RaisePropertyChanged becomes OnPropertyChanged with exactly the same string argument. That keeps "sRecommended", "InfectedItemsCleaned", "TrialTitle", "IsClean" and "sAppname" as the published names, so the XAML bindings keep working. Every Localizer.GetString becomes StringResources.GetString with the same key, and every LogException becomes LogError with the same tag text. I'm keeping the tags exactly as they are, including the ones that name other classes, such as "WindowTrayNotifierDaysViewModel|BuyNowWithLicense|" and "cBaseNotifiers|OpenMoneyBackURL|". That way anyone searching existing logs still finds them, and tidying the tags is a separate decision. The duplicated singular/plural branches could be folded into a helper. I'd rather not mix that into a plumbing swap, where a behavioural slip would be hard to spot. Calls into AppHost.LicenseService are outside this migration, so I'm leaving them alone.

A few things need checking before I trust the swap. I need to confirm that PropertyChanges exposes OnPropertyChanged with the accessibility this sealed class needs. I also need to check whether ViewModelBase did anything extra, such as marshalling to the UI dispatcher, that the new base does not. If it did, setters called off the UI thread could behave differently. I need to check that StringResources.GetString treats a missing key the same way Localizer.GetString did. The "empty means nothing was produced" fallback depends on what comes back. The same goes for the EnumHelper key lookups in the non-None branch. Finally, RegionCatalog.Logger has to be ready by the time the constructor runs, or the constructor's own catch would fail.

Nothing else in this file needs to change. The namespace imports probably do, so StringResources and RegionCatalog resolve. The other view models are getting the same treatment in parallel. Once every screen has moved, ViewModelBase, Localizer and AppHost.ErrorLogger should have no remaining callers in the views, and that is worth a search afterwards.

A test should pin down the observable contract rather than the plumbing. IsClean starts true after construction. Each setter raises PropertyChanged with its exact name. With three cleaned and one excluded, InfectedItemsCleaned is the IDS_CLEANEDITEMS text, then ", ", then the IDS_EXCLUDE_ONE text. A count of exactly 1 selects the singular key, and greater than 1 selects the plural. A non-None CleanResult sets TrialTitle and InfectedItemsCleaned from the enum keys and sets IsClean to false. A test should also check that an exception inside LoadCleanMessages reaches the logger with the "wAfterCleanViewModel|LoadlanguageString|" tag.